The Quepland components no longer build against the newer Blazor / ASP.NET Core Components framework. Renamed namespaces, lifecycle methods and parameter rules break compilation. The crafting menu and every other affected component need to compile and behave on the new framework exactly as they do today.

This component imports RenderTreeBuilder from Microsoft.AspNetCore.Components.RenderTree. It declares splitViewPosition as a private [Parameter] property. It subscribes to GameState.StateChanged in an OnInit override and then calls StateHasChanged. In the newer Components framework, RenderTreeBuilder is in the Rendering namespace, OnInit is now OnInitialized, and parameters must be public. So the component fails to compile, or its parameter is rejected. I move the using to Rendering, make splitViewPosition public, and rename the override to OnInitialized, leaving its body untouched.

I could add aliases or compatibility shims, but that only delays the migration. Renaming directly keeps the behaviour identical. The same pattern repeats across the other components: RenderTree becomes Rendering, the Layouts namespace imports go away, WebAssemblyUriHelper becomes NavigationManager, and BindMethods.GetValue becomes BindConverter.FormatValue. A full build is the real check. After that I should confirm that each menu still re-renders on StateChanged and that splitViewPosition still reaches it from the parent.